The business-layer save methods report outcomes with a mix of synonymous result values: Ok, Succeeded, Sucess, Success for success, and Failed, Fail, NotProperly, Error for failure. The coffer methods use Ok/Failed. Callers must check several names for the same outcome. Every save should report just Success or Error.

In this coffer service, both exits that depend on _unitOfWork.Save() map true to DBChangesEnum.Ok and false to DBChangesEnum.Failed. One is the method that creates a box and its opening entry. The other is probably UpdateCoffer, where a single Save commits the deletion, the box changes and the new entry. Sibling services use other pairs for the same boolean, so the enum carries several names for one meaning, and each UI caller has to know which pair a given service returns. I am mapping both exits here to Success and Error, matching the other services. I am not giving the coffer service its own pair, because that would keep the fragmentation.

This is only a rename of the returned value. The Save call and the control flow stay as they are. The comment about the box row already being committed before the opening entry is saved stays accurate, except that it still calls the result Failed rather than Error. Any caller comparing a coffer result against Ok or Failed still needs a look and must switch to the new names, especially if the redundant enum members are dropped. A test should pin down that Save returning true yields Success and false yields Error for both methods.